The merge-type code has misspelled identifiers. The shared tiebreak helper on MergeTypeBase is called "ApplyTiebreks", and the grouping equality comparer is called "GropingComparer". These typos make the code harder to search and read. Every merge type should use correctly spelled names, and behaviour must not change.

In this merge type, the results are materialised into a list. The protected helper ApplyTiebreks on MergeTypeBase then gets a lookup keyed by classKeySelector, so tiebreaks are written onto those same objects. The list is sorted by OverallPosition and then by Tiebreak. The only problem is the misspelling. MergeTypeBase also has a protected nested GropingComparer with the same kind of typo, and a comment refers to it. I'm renaming both to ApplyTiebreaks and GroupingComparer, and fixing that comment.

A plain rename is better than keeping the old name as an obsolete wrapper. Both members are protected, so only MergeTypeBase and its subclasses can call them. Every merge type that calls the helper has to change at the same time, and I'll search the project for any remaining old spellings. The logic doesn't change, so a successful build that passes the existing merge tests is the real check. A test pinning tiebreak ordering within each class key would protect the behaviour.